The welfare/activity frame subscribes to GUIEventMgr events using bare integer slots (88, 34, 1123, 1124), both when it activates and when it deactivates. Nobody can tell from the code which UI event each number means. A mistyped number compiles and silently binds the wrong handler. The subscriptions should name the frame events they mean, so reviewers can check them and a change to an event ID is followed automatically. This cleanup is wanted across all frames, not just this one, and behaviour must not change.

Right now OnActive adds four handlers to GUIEventMgr.funcs by raw index: CloseFrame on 88, OnSelectedTab on 34, OnActivityRule on 1123 and OnGetActivityAward on 1124. OnDeactive removes the same four by the same raw numbers. The comment above the subscriptions already warns that the two lists must stay matched. With magic numbers, keeping them matched relies on eyeballing integers. A typo in either list leaves a handler dangling on a closed frame, or stacks it on the next activation, and nothing flags it.

The GUIFrameEventID enum probably already carries these IDs, since the sibling frames are being moved onto it too. I plan to index with casts to its members. The members are eFrame_Close for 88, eCardList_Tab for 34, eActivityRule for 1123 and eActivityGetAward for 1124. I still need to confirm in the enum that each member has exactly the value it replaces. Otherwise the frame would quietly listen to a different event. I keep the (int) cast instead of changing funcs to be keyed by the enum. That type change would ripple through every caller of GUIEventMgr, which is far larger than this cleanup. EventRefreshUICB is already a named event and stays as it is.

OnActive and OnDeactive both need the same substitution, so the add/remove pairs still line up one to one. The surrounding order comments and the remind registration logic are untouched. A useful check asserts that each enum member used here equals its old integer. Activating and deactivating the frame twice should then show each handler fired once per event, with none left registered after close.